The mobile-keys error translation refers to status names that the public `MobileKeysStatus` enum probably does not define. Callers compare a failure's `Status` against the enum's real members, such as `MobileKeysStatus.INVALID_INVITIATION_CODE` for a bad invitation code. The translation needs to produce those exact values so that every wrap error reaches callers as the expected, documented status.

Right now the exception translation checks `wrapException.ErrorCode`. It maps `InvalidInvitationCode` to `INVALID_INVITE_CODE`, `EndpointNotPersonalized` to `ENDPOINT_NOT_PERSONALIZED` and `ServerCommunicationFailed` to `COMMUNICATION_FAILED`. Those names probably do not match the members `MobileKeysStatus` actually exposes, which are spelled `INVALID_INVITIATION_CODE`, `ENDPONT_NOT_PERSONALIZED` and `SERVER_COMM_FAILED`. Why the enum uses those spellings is unclear. The doc comment on `SecureEndpointAsync` also names the wrong status.

The obvious alternative is to rename the enum members to the tidier spellings. I won't do that, because the enum is the public contract and consumers already match on its names. The new test, for example, asserts `MobileKeysStatus.INVALID_INVITIATION_CODE`. So I will fix the three branches and the doc comment in this file to use the enum's names. I should also check the remaining branches, such as `DeviceNotEligible`, against the enum. The test should confirm two things. A malformed code must make `SecureEndpointAsync` throw a `MobileKeysException` whose `Status` is `INVALID_INVITIATION_CODE`. A well-formed code must still personalize the endpoint and list its key.